The command-point hour activity (MoreCpNoon) disagrees with itself about its end hour. For a 12–14 window, hour 14 counts as active in the server activity lookup but not in the validity check. The window should end at the end hour in both places, so players see one consistent answer.

In ServerActivityManager, the lookup returns the activity tab when curHourOfDay >= startHour && curHourOfDay <= endHour. The comment there says CheckActivityIsValid treats the end hour as exclusive, so at hour 14 the lookup finds the activity and the validity check rejects it. I will make the lookup's bound exclusive (< endHour) and reword the comment. I prefer that to making CheckActivityIsValid inclusive, because "12" to "14" most naturally means a two-hour window, the tests seem to need only one place changed, and the other checks probably already rely on the exclusive meaning.

The existing test asserts that hour 14 is valid, so it encodes the inclusive behaviour. I will rename it to say "until" its end hour. Its cases become 11 invalid, 12 and 13 valid, and 14 and 15 invalid, which pins both edges of the window. Adding 13 also covers a hour strictly inside the window.